The process QC form can only act on a check that already exists: it loads a record from a check ID and refuses to save when there is none. Inspectors want to scan an order number on this form and do the check there. The form should find the order's most recent QC procedure and list that procedure's inspection items, each passing by default. Saving should store the check, any failed items and the overall result. When the same form is opened from the factory-exit QC menu, it should be titled and behave as exit QC.

Right now frmNewProcessQC has one entry point, GetQCContent. It looks up the MPID on the StanderCheck row for a given ID and fills dgvSet from StanderCheck joined to StanderKindContent through S.StanderKindContentID and S.Content. cmdOk_Click exits at once if intMPID is 0. Otherwise it writes the pass/fail choice, the assessor and the operator into StanderCheck for that MPID. Nothing the user types into txtFactureNO is used, so an order cannot be inspected unless a check record was already made somewhere else.

The display query also looks wrong to me. The per-item results seem to be kept in StanderCheckdetail, keyed by StanderCheckID and carrying StanderKindContentID and Content. So GetQCContent should join StanderCheck to StanderCheckdetail and take the item, the result and the ID from the detail row, ordered by D.ID. The procedure, checker and time still come from StanderCheck. I'm inferring this from how the item-level results are written, so the schema is probably worth a quick check.

For scanning, I'll handle Enter in txtFactureNO. It resets intMPID and takes the newest Mechanic ID for that FactureNo, with a message if none exists. It then picks the latest MProcedure entry that counts as a QC step. For exit QC, meaning the form is g_frmEndQC, that is a procedure listed in SystemSet under 'DirectOut'. For process QC it is a procedure not in that list and belonging to a Dept with ISQC=1. The existing helpers getCMaterialInfo, getReCount and getMechanicInfo fill in the order summary. The item list has to match what the automatic QC records: StanderKindContent rows for the quality kinds of the order's products (through StanderProduct, Product and MDetail), for this dept and the newest QCYear. I add a boolean "合格" column defaulting to True so the inspector only unticks failures. If no procedure is found, txtDept stays empty and the user is told the order has no such step. cmdOk_Click then uses txtDept being empty as its guard instead of intMPID.

On save, I'd rather not duplicate the insert logic for the process record and the check items. The module that already records automatic QC has RecordProcess and QCItems, currently Private. Making them Public lets this form create the process row the same way as elsewhere, with times passed as 0, the assessor's dept looked up from Employ, and kind 3 probably meaning manual QC, which I still need to check. After that, each unticked row sets Content=0 on the matching StanderCheckdetail rows for the new MPID. I call dgvSet.EndEdit first so a checkbox still being edited is committed. The existing update of StanderCheck with the chosen overall result runs as before. When the form was opened through GetQCContent, intMPID is already set, so none of the creation runs and only that update happens.

The Load handler sets the title to "出厂质检" when the instance is g_frmEndQC. The empty-procedure message uses Me.Text, so it names the right kind of QC. The other module needs only the Private-to-Public change on those two routines.

Tests should cover several cases. Scanning an unknown order shows the message. For an order with both a direct-out step and an ISQC step, exit QC picks the former and process QC the latter. The item grid matches the latest-year content for the order's product kinds. Saving with two items unticked creates one process record, marks exactly those two details 0, and stores the overall result. Finally, reopening that check through GetQCContent shows the detail rows with the right pass/fail text.